Across the business and data-interface classes, the list and paged-list query methods convert a DataTable into a typed list, store it in a throwaway local such as lst, list or result, and return it on the next line. This extra variable is noise repeated in dozens of methods. The methods should return the converted result directly, with identical behaviour and unchanged exception handling.

Each of these query methods follows the same pattern. It builds a data-access object, fetches a DataTable through GetDataList, GetTopXDataList or GetMemberDataList, passes it to ConvertDataTableToEntityList, assigns the result to a typed local and immediately returns that local. In the ChargeItemSpec lookup the fetched DataTable likewise goes into dtbl only to be returned. The locals are never read again, never logged and never touched in the catch block, so they carry no meaning. I am returning the call's result directly. Because the return statement stays inside the same try, an exception thrown by the fetch or by the conversion still reaches the existing catch exactly as before.

I am keeping the intermediate DataTable variable (dt or dtb) wherever it feeds the converter, because that is readable and gives a debugger a useful stop point. I am not touching the comments about empty tables or topNum handling. This is purely a mechanical cleanup and not a behaviour change, so it needs no new test. Existing tests of these list methods, including empty-result and paged cases, should pass unchanged. The same pattern probably appears in other classes too, and each occurrence should be handled the same way.